ShowView and HideView resolve the same view several times in a single call: once to check whether it is active, then again for each action on it. Each call should look the view up once and reuse it, giving the same behaviour with less repeated work.

Right now ShowView calls GetViewState(type) to decide whether to return early, then calls GetView(type) twice, once to activate the GameObject and once to call Init. HideView does the same in reverse with OnViewHide and SetActive(false). GetViewState probably does its own lookup internally, so each call resolves the view about three times. I don't know how costly GetView is (dictionary lookup, instantiation, loading), so it still needs a look, but repeating it is wasteful regardless. It also leaves room for the state check and the actions to end up hitting different objects if the lookup ever has side effects.

My plan is to fetch the view once into a local and check view.gameObject.activeSelf directly instead of calling GetViewState. I should confirm that GetViewState really means activeSelf and not activeInHierarchy, or the early-return behaviour changes. The order stays Init after activation and OnViewHide before deactivation. A test should show that showing an already-visible view doesn't call Init again, and that hiding a hidden view doesn't call OnViewHide.